When a data unit is moved, the code compares the string-convert (character recognition detail) settings of the source and target data units. Today it builds both scanned-data entities as if the database were MySQL, but the application's data lives in SQLite. The database type passed here should be SQLite, like the other data access in the application.

In the move check, two ScannedDataEntityUseDataUnit objects are built, one for dataunitID and one for targetDataunitID. Both use dataunitEntity.ConnectionString, isNotUsedDataUnit: true and DBType.MySql. Each is passed to StringConvertSettingBL.GetStringConvertSettingTable, and the two tables are compared row by row. The connection string points at the application's SQLite store, so the MySql type probably selects the wrong provider or SQL dialect. That could make the lookup fail, or make the comparison block or allow moves wrongly.

The fix is to pass DBType.SQLite in both constructors and leave the rest alone. I keep the comparison logic as it is. The row-order requirement noted in the comment still holds, so the two tables have to come from the same provider. That is one more reason to change both calls together rather than just one. The same kind of mismatch appears in other places: SQLSERVER, MSSQL2012, ACCESS, and a differently cased SQLITE. Those get aligned in the same pass. A test should move a data unit between two units in a SQLite database with identical string-convert settings and expect the move to succeed. With different settings it should expect the move to be refused.